The timestamp format for model JSON ("MM/dd/yy hh:mm:ss.fff tt") and the thumbnail reduction factor of 2 are hard-coded in several places, including PhotoManager, PhotoModel and ShareModel. If one copy changes and another doesn't, serialized dates and cached thumbnails drift apart. Each value should be defined once and shared.

In PhotoManager, saving a photo writes a thumbnail made with ThumbnailCreator.CreateThumbnail(photoCopy, 2). The update path stamps "LastChanged" with DateTime.Now formatted as "MM/dd/yy hh:mm:ss.fff tt". PhotoModel and ShareModel write lastModified with that same literal, and ShareGallery has its own display format, "MM/dd/yy h:mm:ss tt". Anything that parses these strings back depends on every copy matching exactly, and right now nothing enforces that. I'll move the values into CacheManager, which already owns thumbnail saving and texture copying. That gives dateTimeFormat for serialization, dateTimeReadableFormat for display, and kThumbnailSizeReduction for the thumbnail factor. I'm keeping the serialization and display formats separate because they really are different: one has milliseconds and zero-padded hours, the other does not.

The constants must keep the current literal values. Otherwise data already on disk or on the server stops parsing. A test should check that a serialized lastModified still round-trips through DateTime.ParseExact with the shared format. It should also check that thumbnail dimensions are unchanged.